Two spots in the admin code can throw a NullReferenceException. The check that decides whether an e-mail can be sent to the signed-in user fails when no configuration is loaded. Merging a looked-up login source into an existing subject fails when the lookup returned nothing. In both cases the code should quietly skip the action.

The e-mail check returns true only when the mode from _getMode is Mode.SELF, _config.AllowChange holds and _bsManager.CanSendEmailsForUser agrees for _loginContext.SubjectId. If _config is null, reading AllowChange throws. Adding a _config != null test right before that read makes the property return false instead, and && short-circuiting keeps _bsManager from being called. I'm not touching where _config gets set; the check only has to hold up when it isn't.

In the login-source merge, the condition runs existedSubject.LoginSources.Any with a lambda that reads subjectExtSourceDto.SubjectRef, and only then tests subjectExtSourceDto for null. With a null DTO and a non-empty list the lambda throws first. Swapping the operands so the null test comes first fixes it. The behaviour for a non-null DTO stays the same: it is added to lgs only when no existing source matches on both SubjectRef and ExtSource. I'll update the comment above the condition to match. Tests should cover a null _config, so the check is false with no exception. They should also cover a null DTO against existing sources (nothing added), a duplicate (skipped) and a new source (appended).